The accounting-firm record ("empresa contabilidade") DAO has several related failures. Saving a record on the SQL Server connection path does not carry the existing record's id into the statement. Deleting by company removes nothing, or the wrong row. Loading a record crashes when optional fields (complemento, referência, e-mail, telefone) are NULL. The paged count fails as soon as a filter is supplied. As a result, users cannot reliably edit, remove, open or list these records. I want all four operations to work for records with or without optional data and with or without a filter.

On the SQL Server branch (when DB.ConexaoSql.SetarConexao is "1"), the save command adds @id as a pure Output parameter seeded with 0. Whatever the statement does with @id on the way in, it sees no value, so an update of an existing record cannot target its row. I make the parameter InputOutput and seed it from model.empresa_contabilidade_id. Inserts can still write the new id back, and updates get the real one. I also need to check that an insert path passes 0 or that the stored logic tolerates the incoming value.

The delete compares empresa_contabilidade_id against @Id, but @Id is bound to model.empresa_id. The two ids are unrelated, so the delete misses or hits an arbitrary row. Since the method is clearly keyed by company, the cleaner fix is to change the WHERE clause to empresa_id rather than change the bound value. This means all accounting rows for that company are deleted, which probably fits a one-to-one relationship. Callers are worth a glance to confirm that.

In the reader, columns 8, 9, 13 and 14 are read with GetString directly. A NULL there throws. crc at column 5 already uses the IsDBNull-then-empty-string pattern, so I apply the same pattern to those four optional columns. I leave the required columns (logradouro, número, bairro, CEP, IBGE, estado, cidade) alone, assuming the schema enforces them.

The count method wraps sSqlPadrao in SELECT COUNT(*) FROM (...) AS SubQuery and only then appends cWHERE. The filter lands after the alias, where it is invalid or filters the wrong scope. I build the filtered query first and wrap it afterwards, so the count matches the listed rows.

Tests should cover four things: updating an existing record keeps its id, deleting by empresa_id removes exactly that company's row, loading a record with NULL optional fields returns empty strings, and the count with and without a WHERE clause matches the list query's row count.